The main program never reaches the renderer helper program, so play requests do nothing and no renderer is found at startup. It looks for the wrong window title, expects a class name the renderer never sets, and posts to a message id the renderer does not read. Play requests should reach the renderer, and a first renderer search should happen shortly after the main window opens.

Today DMRProtocol finds the renderer by class name and the fixed title "SmartShare DMR". DMRPostMessage matches on class name alone and posts the hard-coded 0x0bb5, the mini controller's id. The renderer sets no class name, titles its window SmartShareDMR_ plus the user name, and reads its DMRRequestType wParam from message 3005. Because FindWindow finds no window and DMRPostMessage then skips PostMessage, nothing arrives and no error is raised. I will find the window by title only, with a null class name, build the title from UserInfo.UserName, and make WM_USER 0x0bbd. DMRPostMessage will use that constant rather than a literal. MiniControllerProtocol keeps 0x0bb5, so only its comment changes. A test should pin the title and the value 3005.

In the MainViewModel constructor I store the window as _mainView, which is null if it is not a MainView. I also start a one-shot DispatcherTimer that calls RefreshRenderer(true) after 2 seconds. A DispatcherTimer ticks on the UI thread without blocking it, unlike a sleep. The delay probably gives the renderer time to create its window. The tick stops the timer first, so the search runs only once. The using for LibDragType is probably unused and can go, but that needs a build to confirm.